The obstacle detector is harder to read than it needs to be. Its local and field names have misspellings and odd casing, such as "Succesful" in the random-poll success flag and a lowercase "poll" in the random-poll raycast hit. Its player loop also uses a bare one-letter variable. The same kind of cryptic or misspelled short names turns up in other gameplay scripts being tidied alongside it. I want clear, correctly spelled names so the detection logic is easy to follow and search. Behaviour must stay exactly as it is.

The detector fires a random poll ray from a point across the bike's front edge. That point is a lerp between the left and right sides of the bike box, chosen by Random.value. The ray's hit is compared with the current front obstacle. If the poll missed, or a front hit exists and the poll distance plus smallError is not less than frontObstacleDistance, the poll counts as failed. Otherwise it becomes the front obstacle. In Update, a successful poll is re-cast from the same origin every frame. The poll is dropped when that ray misses, or when the floor ray hits something closer. Further down, a loop over playerGameObjects fills playerDistances and sets the next slot to float.MaxValue while i is below 3.

Nothing here is broken. The problem is the names. lastRandomPollSuccesful is misspelled. randompollObstacleRaycastHit breaks the camelCase pattern that frontObstacleRaycastHit and floorObstacleRaycastHit follow. The loop variable o tells a reader nothing. That last one matters because the body compares it against gameObject to skip the detector's own player, and a name like player makes that intent plain. Grepping for "Successful" currently misses the flag entirely.

I'm renaming the field to lastRandomPollSuccessful, the local hit to randomPollObstacleRaycastHit, and o to player. I'm not restructuring anything. The success condition with its mixed || and && stays as it is, and so do the smallError margin and the Debug.Log text "Random Poll failed". I considered also tidying other names that the surrounding code suggests, but a rename-only pass is easier to review. Keeping it that narrow means anyone reading it can check that the control flow is untouched.

lastRandomPollSuccesful is private, so the rename stays inside this class. I still need to update every use: the declaration, both assignments in the poll method, the check at the top of the re-cast block in Update, and the reset where the poll is abandoned. Missing any one of these would be a compile error rather than a silent change, so the compiler covers me. The field isn't public, which means Unity has no serialized value tied to its name to worry about. I should still search the project for string references to the old spelling, though that is unlikely.

The same kind of cleanup is happening in the other scripts. WallScript gets position, scale, ghostScale, storedLength and direction. Forcefield gets staticAnimator and forcefield. Explosion loses a pointless self alias and gets direction and filmstripAnimator. Those are separate files. Here I only need the detector's own names to be consistent with each other.

No dedicated test is needed for the behaviour, because it doesn't change. What matters is that the project compiles and the runtime results hold. A simple play-test or scripted check should confirm that a thin obstacle off the centre line is still picked up by the random poll and tracked across frames. It should also confirm the poll is still dropped when the floor ray finds something closer, and that playerDistances still skips the detector's own object and marks the next slot as float.MaxValue.